In the LevelWorldTests rocket-launcher test, the check that the shopper is at full health before the rocket hits passes its two values in the wrong order. xUnit's Assert.Equal takes the expected value first. If the check fails, the report would show the current life as "expected" and the maximum life as "actual", which is misleading. The arguments should be in the right order so a failure message reads correctly.

The test fires a rocket at the shopper. Before the collision it checks that the shopper has not been damaged yet, using Assert.Equal(shopper.life, shopper.allLife). xUnit's Assert.Equal expects the expected value first and the actual value second. Here the baseline is allLife and the value under test is life, so the order is backwards. A passing run is not affected, because equality is symmetric. If the rocket ever hurt the shopper early, though, the failure output would swap the labels and send whoever reads it down the wrong path.

The fix is to swap the two arguments so allLife is expected and life is actual. I'm leaving the neighbouring tuple assertion on (rocket.whoShoot, launcher.curAmmo) as it is, because it already puts the expected tuple first. Nothing else in the test needs to change, and behaviour stays the same; only the diagnostic message improves. Other Assert.Equal calls in the project probably deserve the same look, but that is separate from this fix.